The tariff download in this helper is private, so other parts of the app cannot trigger it on demand. It needs to be callable from outside as `DescargaAranceles`. The account sync's post call also has to keep building against the reworked RestClient.

Today the tariff download is a private async method, `DownLoadTariffs`, that returns Task<bool> and wraps its work in a try block. Nothing outside the class can start it. I'm making it public and renaming it to `DescargaAranceles`, which is probably the name the callers expect. Every internal caller of the old name still needs a look so none is left dangling. The method body and its bool result stay as they are, so callers can keep treating false as a failed download.

In the account sync, `RestClient.Post` is called with no type argument. RestClient is being reworked around `Constants.BaseUrl` and credential-taking calls, and the compiler probably can no longer infer the type for `Post`. I'll pass `account` explicitly rather than add a non-generic overload to RestClient, which keeps the client's surface small.

A test should check two things. First, the public method returns true after a successful download. Second, the account post still sends `tenantId` and sets `inShoppingCar` true exactly when the cart count is above zero.